When the grid builds its horizontal layout with a point limit of zero or less ("show every point"), the configured limit is briefly replaced with the longest series' point count and restored only at the end. If the rebuild stops partway, for example because of an exception, the "all points" setting is lost. Later refreshes are then capped at an old count. Anything that reads the limit during the rebuild also sees a value the user never set. The configured limit should stay exactly as set while the layout is built.

The horizontal layout method copies `totalDataPointsPerGraph` into `tempTotalDataPoints`. If the value is zero or less, it overwrites the field itself with the maximum `Points.Count` across `otiChart.Model.Series`. It then uses the field for `ColCount`, the header loop, the sizes of `tagData` and `tagDates`, the per-series reset loop and both `PopulateValues` ranges. The field is written back from the temp copy only after the series loop, just before `CleanupGrid` and `EndUpdate`. Any exception in between skips that restore, so the field keeps the computed count. The "0 means everything" meaning is then gone for every later rebuild. Code that runs during the rebuild and reads the field, possibly through grid callbacks raised by setting `ColCount` or cell text, also sees the computed number instead of the configured one. I have not checked whether such readers exist, but the save-and-restore pattern is fragile either way.

The fix is to compute the column count into a local, `pointColumns`, and leave the field alone. The local starts from the configured value and is replaced by the longest-series count only when that value is zero or less. It then drives the column count, the array sizes, the loops and the populate ranges. The temp copy and the restore at the end become unnecessary. I prefer this to wrapping the existing code in try/finally. A finally block would bring the restore back on exceptions, but the field would still hold a value the user never set while the rebuild runs. A local makes the mutation impossible instead of merely reversible.

A second place needs the same attention. The per-series loop further down, which I expect belongs to another rendering path, tests `pointCount < totalDataPointsPerGraph || (totalDataPointsPerGraph <= 0 && pointCount < Points.Count)`. Because `pointCount` starts at zero, the first clause is always false when the limit is zero or less, so the condition already means "limit if positive, else this series' count". I want to rewrite it as a single bound chosen by a conditional expression. That reads plainly and behaves the same, and it makes clear that this path never needed the field changed.

Edge cases to keep in mind:
- If every series is empty and the limit is zero or less, `pointColumns` stays zero. The column count is zero, the arrays are zero-length, and the populate ranges run from column 1 to 0, exactly as the current code produces in that case.
- A negative limit takes the same path as zero.
- A positive limit larger than some series still leaves those cells as NaN and empty dates, because the reset loop runs up to the full column count.
- The header loop writes to `ColWidths[pointCount + 1]` with the same bound as before, so indexing is unchanged.

A test should build the horizontal layout with a limit of zero and then check that the limit still reads zero and that the column count equals the longest series. It should then add points to a series, rebuild, and confirm the columns grow, which fails if the field was left overwritten. A positive limit should give exactly that many columns. If practical, the test should force a failure partway through the series loop and confirm the limit is unchanged afterwards.